The barracks test sometimes fails to open the barracks window. A war banner that has risen beside the barracks since the game started can catch the tap at the barracks' centre, and the test then gives up. The tap should land where only the barracks can take it. When the warrior check fails, the message should also show what the window actually displays, so the failure is easier to understand.

Right now the test taps the barracks by sending touch start and touch up at barracks.transform.position, the centre of its transform. It retries inside _game.Until for up to 30 attempts, and on each attempt it first takes any offered curse. If another Interactable, probably the war banner, now sits next to the barracks and overlaps that point, the touch goes to it instead. The window never opens and the test fails for a reason that has nothing to do with the barracks.

Instead of hardcoding an offset, I check a few points on the barracks at heights 0, 0.5 and 0.9 above its position. For each point I measure the distance to the nearest other Interactable, and I tap the point where that distance is largest. If there are no other interactables, DefaultIfEmpty(9) keeps Min from throwing. I pick the spot once, before the retry loop, so every attempt taps the same place. I also extend the "its window shows its warrior" failure message to include the text from the window's title child, window.transform.GetChild(1).GetChild(0). That way a wrong window or the wrong contents shows up in the failure output.